The approximation method enum uses a longer name for its bilinear option than for its other option, which is probably Euler. The name should be shortened and made consistent wherever it appears, without changing which discrete coefficients get computed.

Both coefficient routines copy the seven continuous coefficients from x into a scratch array. They then choose between FilterMath.BilinearApproximation and FilterMath.EulerApproximation by comparing approximation against the enum's bilinear member. The work is purely a rename of that member. The enum definition probably lives in another file, and it must change at the same time, or these comparisons stop compiling. I also need to search the project for any other reference: property grids, combo boxes, saved settings and serialization. Any stored value that holds the old member name as a string would no longer parse, so persisted configurations need a check.

I am keeping the ternary selection as it is rather than restructuring it. That keeps the behaviour unchanged. The second routine passes f to the bilinear path but fc to the Euler path. This rename leaves that alone, and it deserves its own look. A test should confirm that selecting the bilinear option still produces the bilinear coefficients and that the other option still uses Euler.